In the renderer additional-data code, the per-material render queue values are held in a local called `orderFlags`. They are integers, not flags, so the name misleads anyone reading it next to the real `enableInstancing` boolean flags. The variable should be named for what it holds. Exported data must stay exactly the same.

Right now the code builds two arrays from `renderer.sharedMaterials`. The first, `flags`, holds booleans for `enableInstancing`. The second maps each material to an adjusted render queue and is stored under the key "renderOrder". A missing material gives 0. When `renderQueue` is at or above 1750 and the earlier `if` branch has not matched, 2000 is subtracted. The result is a list of signed order values, yet the local is called `orderFlags`, as if it were a second set of booleans. I'm renaming it to `renderOrder` so it matches the dictionary key it feeds.

This is a pure rename. The lambda, the queue adjustment, the null-material handling and the key string all stay the same, so the serialized output does not change. I considered a shorter name, but reusing the key name makes the link obvious. The only other use is the `additionalData.Add` call, so that is the one other place to update. A test, if one is wanted, should check that "renderOrder" still carries the same values for a renderer with a null material slot and one at queue 2000. The EditorSync config reader gets the same kind of cleanup: single-letter outs become `components`, `materials` and `sceneCamera`, and the unused `enabled` out is discarded.